UnCompressWinFlashZipToTemp declares strWinFlashExe and strExePath, gives them values, and never reads them afterwards. The dead locals and the unused filename computation make the method harder to follow. They should go, and the method's behaviour should stay exactly as it is.

In UnCompressWinFlashZipToTemp, strWinFlashExe and strExePath both start as string.Empty. After the File.Exists check on strServerMBUpdater, which unpacks files to temp when the zip is missing, strWinFlashExe gets the file-name part of strServerMBUpdater (everything after the last backslash) and strExePath is reset to empty. I still need to confirm that nothing in the try block or later in the method reads either variable. If nothing does, the whole block is dead.

I'll delete the declarations and the Substring computation rather than rename or use them. Nothing needs the file name here. The Substring call on strServerMBUpdater has no side effects and cannot throw, because LastIndexOf('\\') + 1 is at least 0. So removing it changes nothing observable, even when there is no backslash. This is a readability-only change. No test has to change, but the existing behaviour for the missing-zip path and the normal path should stay the same.